The connection pool manager keeps a per-user cache of connection pools that many web service requests use at the same time. Pools are added to this cache while other requests are listing a user's pools, fetching a pool, returning a connection or checking whether a pool exists. These reads do not coordinate with the writers. Under load this can corrupt the cache or make lookups fail with sporadic exceptions. Every access to the pool cache should be consistent under concurrent requests, so that getting and returning connections behaves reliably however many users are active at once.

The class holds `connectionPoolCache`, a dictionary keyed by the down-level logon name, whose values are inner dictionaries keyed by a connection key. The code that creates missing pools probably already runs under `cacheLockObj`. The readers do not. The pool listing, the two paths that fetch a pool by user and connection key, the method that returns a connection, and `ConnectionPoolExists` all index the dictionaries without any lock. Plain `Dictionary` is not safe for reading while another thread writes to it. A reader can see a half-resized table, fail with an exception, or in bad cases loop. That matches the sporadic failures under load.

I will wrap each of those reads in `lock (cacheLockObj)`, reusing the lock the writers already take, so readers and writers are serialized on one object. Switching to `ConcurrentDictionary` is the obvious alternative, but it would change the field's type and the creation logic, and it still would not make check-then-index sequences atomic. A single lock is the smaller change. In the fetch paths I only hold the lock while looking up the pool. Taking a connection from the pool happens after the lock is released, so a slow pool does not block all users. In the return path the existence check and `PutObject` sit in one locked block. `ConnectionPoolExists` also takes the lock itself, and that is fine because C# `lock` is re-entrant on the same thread.

The creation block and the final lookup in the fetch paths are still separate lock scopes. I need to check whether anything ever removes pools from the cache, because a removal in between would cause a missing-key failure. A test should run many threads in parallel for many distinct users. Some threads should create pools while others list, fetch, return and check existence. The test should confirm there are no exceptions and every user ends up with the expected pools.